When the in-game scene is built, the player camera can end up with two vignette effects. If the camera already carries a VignetteAndChromaticAberration, a second one is added, and the user's vignette setting drives only the new copy. The camera should have exactly one vignette, and that one should be the one the setting controls.

Right now the scene builder calls AddComponent for VignetteAndChromaticAberration on the object returned by PlayerCamera and hands the new component to EffectUserConfig.m_oVignetingEffect. It does this without checking whether the camera already has one. That probably happens when the camera is reused or already set up elsewhere. Any code that turns the vignette off with GetComponent, such as the screenshot key hiding it for a capture, can then get a different instance from the one EffectUserConfig holds. The CameraTremble setup just below already uses a guard: add the component only if GetComponent finds none. I'll use the same guard here, then read the component back with GetComponent so the config always points at the single instance.

A test should take a screenshot in a new game. It should check that the component found by GetComponent on the follow camera is disabled while the shot is taken and enabled again afterwards. That alone does not pin down that only one vignette exists.